When a product is added on Mono, pressing the Down key past the last entry in the section or subsection combo box leaves that entry on screen with nothing selected. Saving then fails instead of using the entry shown. The shown entry should be used, as on the handheld.

Right now GetSectionNumber and GetSubsectionNumber read SelectedItem.ToString on the combo box and take the number before the first space. Under Mono, a Down key on the last entry leaves the text showing but clears the selection, so SelectedItem is Nothing and the ToString call throws. The entries are in the form "number description", and the box's Text holds that same string. So I split Text instead and take the leading number.

I could instead force the selection back by handling key events or SelectedIndexChanged, but that means fighting Mono's combo behaviour at every box. Reading Text is one small change per helper. If the boxes let users type free text, CInt could still fail on a non-numeric entry. I should probably check that their DropDownStyle is DropDownList. The subsection fallback, which uses Subsections(0) when the box is hidden, stays as it is. A test should select the last entry, press Down, and check that both numbers still match the entries shown.